The Deezer artist details page model is cluttered with casts of the artist to AppArtist on nearly every line that reads its image, name or id, or that passes it to the favourites manager. The artist is already typed as an AppArtist, so these conversions add noise, hide intent and trigger redundant-cast warnings. The page should read the artist's properties and call the manager directly, with no change in what it shows, where it navigates or which artist it favourites. The same cleanup is wanted in sibling page models that carry similar needless casts.

Right now the Deezer artist page model converts to AppArtist every time it touches the artist. This happens in the view-initialised handler for appArtist, and in the other methods for this.Artist. It feeds the header image URL, name and an empty subtitle to SetHeaderInfo. It asks _deezerMusicManager.IsMediaFavorite for the favourite state. It passes the artist to AddMediaToFavoritesAsync and RemoveMediaFromFavoriteAsync. It hands the Id to the top-tracks, related-artists and albums retrievers. It passes Name and Id to NavigateToMediaApiSeeMore for the three see-more actions. Every one of these casts is a conversion to a type the value already is. The album page beside it takes an AppDeezerAlbum, so the artist parameter is probably a Deezer-specific subtype of AppArtist, and the casts are plain upcasts.

An upcast is a no-op at runtime and the compiler flags it as redundant. The real cost is readability. Expressions like ((AppArtist)this.Artist).Id make a reader stop and wonder whether a narrowing conversion is going on or whether it could throw. Nothing of the sort happens. I want the lines to say what they mean, which is this.Artist.Id.

I could keep one cast and store it in a local at the top of each method. That only hides the noise and leaves the false hint that a conversion is needed. I could also narrow the declared type of Artist in the base archetype, but that reaches well beyond this cleanup. Removing the casts and relying on the existing static type is the least invasive option and keeps behaviour identical.

Before I drop each cast, I need to check two ways an upcast can matter. First, overload resolution. If _deezerMusicManager has overloads of IsMediaFavorite, AddMediaToFavoritesAsync or RemoveMediaFromFavoriteAsync that take the Deezer subtype, or a generic that binds more tightly, then removing the cast would route to a different method. Second, member hiding. If the derived artist type redeclares Name, Id or Image with new, then the cast currently picks the base member and removing it would pick the hidden one. I still need to look at both the manager's signatures and the artist type's members. If either case applies, that cast is not redundant and has to stay. The null-conditional on Image stays as it is, so a missing image still yields a null URL and does not throw.

The same pattern appears elsewhere, and I'll clean those up together. The Deezer album page casts to AppAlbum for ReleaseYear, Title, TracksUrl and the favourites calls. Several other spots have redundant casts as well. The clear-search-history sheet passes a typed null into ListSheetModel. The Tidal radio base applies "as string" to a value already parsed as string. MediaApiSeeMorePageModel casts to object before Cast<ITrack>(). The mix base casts to IEnumerable<AppTrack> around a sequence that is already that. The untyped null in ListSheetModel is the one risky spot. If that constructor has another overload with a reference-type third parameter, the call becomes ambiguous. The compiler will tell me, so I need to confirm it builds cleanly.

Tests should pin down that nothing observable moves. For a Deezer artist with and without an image, the header should get the large image URL (or null), the name, and an empty subtitle. The favourites manager should receive the same artist instance for the query, the add and the remove. The three retrievers should each get the artist's Id. Each see-more navigation should use its own enum value, Deezer_ArtistTopTracks, Deezer_ArtistRelated or Deezer_ArtistAlbums, along with the artist's Name and Id.